The end-to-end walkthrough tests leave three player-facing behaviours unchecked, and any of them could break without notice. When Escape is set to the window action, pressing it should hide the message window and pressing it again should bring it back. Opening the backlog with the mouse wheel should not count as a scene change. Switching the gallery to its Event tab should show that tab's character picture. The tests should catch a regression in any of these.

Today the walkthrough leaves the save/load screen with its back button, then right-clicks and picks exit from the menu. It never tries Escape with the window action. It opens the backlog with "wheel 1" and checks only the log texts and name plates. The gallery test stops after the second character tab and its thumbnails. Nothing checks Escape under the UI setting, the scene manager's state behind the backlog, or the Event tab.

For Escape, I set UserSaveData.UserConfig.System.EscRightAction to EscRightActionType.UI. I press Escape, wait one frame and assert the Text node is gone. I press it again and assert the text is back. I put the setting back to Popup at once, because the next step right-clicks and expects the popup menu. If the UI value leaked, that step and the ones after it would fail for the wrong reason. I leave out a frame wait after the second press so the test shows whether the window comes back without one. If that proves flaky, the input loop probably needs a look, not a looser test.

For the backlog, I assert that SceneManager.Instance.NowScene is the same object as OldScene just after it opens. This is probably the simplest sign that the overlay did not register as a scene change. For the gallery, I click gallery_btn_event, allow 30 frames, and check that a gallery_tip2_event1 sprite is on screen. I don't pin its exact path, so layout changes won't break the check.